Opening or closing a device sometimes fails with an IOException, because another thread briefly holds the claim file while the device's claim is checked or changed. Opening and closing should go through anyway and log the problem rather than crash. Plug and unplug handling has to stay reliable.

Today the device constructor opens the HID device and then, if `USB_HID.IsDeviceClaimed` says the path is unclaimed, calls `USB_HID.ClaimDevice(path, true)`. Teardown removes the data callback, closes the device and calls `ClaimDevice(path, false)`. Both steps go through a shared claim file. If another thread, such as the library's own device-watching threads or the test harness rewriting that file, holds it at that moment, an IOException escapes. A failure in the constructor also means the data-event callback is never registered.

I wrap each claim step in a try/catch for IOException only and log it with `USB_HID.WriteLog(2, ...)`. In the constructor the device then just stays unclaimed and the callback setup still runs, and teardown, whose last step is the claim release, still completes. I choose this over retrying because a momentary hold is harmless to skip, and a retry loop in a constructor could stall. Other exceptions still surface. The tests' own writes to the claim file need a matching wait-and-retry. A test should plug and unplug repeatedly and check that every connect and disconnect is still reported.